When a zip containing a single book is opened by handing its path to the program (the favourites route used for files passed on open), the book cannot be found by its record key or read. The record describes the archive instead of the book inside it. A book with no author also breaks the step that picks a folder name. The zip should open like any other book: found by its key, with its text readable.

The line-building helper in the Base loader already takes the title and extension from `rec.bookName ?? rec.fullName`. The fileName and Folder fields, though, come from `rec.fullName`, which for a nested record is the zip itself. So the key a Record rebuilds from the line is the archive's path, not the entry path that FileRec reads by, and `FindByKey` misses. I'll compute a key that is the book path when `rec.IsNested` and `fullName` otherwise, and feed it to both fileName and Folder. Plain files keep exactly what they write today. I prefer this to teaching Record or FileRec to map an archive key onto its single entry, because the line then names what is actually read, and everything downstream stays untouched.

The test's book has no author. In LightLib, the fallback `tmp.AuthorsList[0]` would throw, so it becomes `FirstOrDefault()` and the book lands in the destination folder itself. I'll note that in the comment. The test builds a one-entry zip and passes it as a relative path, since `sys.CombinePath` would drop a Linux path's leading '/'. It saves a favourite holding that line, loads it, and asserts the key equals `arg + "\\Gogol Nose.fb2"`. It also asserts that the found BookItem's stream contains the book title.